On the question accuracy chart page for pads, the selected item and the show-answer toggle are shared by everyone using the server. One user's choice changes what other users see. Each user's browser session should keep its own item and answer-visibility setting, so concurrent users don't interfere.

The page class keeps ItemID and isShowAnswer as private static fields. Static fields belong to the application domain, not to a request, so every user hitting the page reads and overwrites the same two values. That is the cause of the cross-user bleed. The code reads and writes these members as plain static members, probably from static helpers or page methods. So I want to keep them static and unchanged in name and type. I'll turn them into static properties whose getter and setter go through HttpContext.Current.Session. That way every caller stays as it is. Making them instance fields would break any static callers. It also wouldn't persist across postbacks or page-method calls.

The keys carry a page-specific prefix so they don't collide with other session entries. When a key is missing, the getters return the old defaults, string.Empty and false. One edge case is that any caller whose handler lacks session access would get a null Session, and that still needs a look. A test should pin down that two separate sessions keep independent values.